Nothing checks the round trip between the web page and the native module. A request that dist/index.html posts has to survive deserialization, reach the native module and come back through its callback with the right method and request id. Without a test, a change to the message shape or to the invoker could break that path silently. I want a test that covers it from end to end.

Today the tests in this file cover JSON helpers and other parsing, but none of them drive a posted page message all the way to SvrCModuleInvoker. The page posts a JsQuery envelope. It has a mode, and its data carries an id, a persistent flag and a request with a method and params. The host deserializes that envelope case-insensitively, serializes the inner request again, and passes it to Execute along with the id. The module then answers through its static events. I'll build the test from a literal string in exactly the page's shape, here get_workLoad_mode with id 7. That way a change to either side's field names breaks the test, which a hand-built object would not do.

The answer comes back through the failure callback, so I'll subscribe to OnFailureEvent and capture the method and id. The assertion should pin the pair ("get_workLoad_mode", 7UL). For that to hold right after Execute returns, the callback must be synchronous, but I still need to confirm that. The event and the module are both static, so I'll unsubscribe and call DestroySvrCModule in a finally block to keep other tests clean. I'll also assert that CreateSvrCModule and Execute both return true. The test file needs a using for MivoLia.Invokers.